The on-screen keyboards for the year and series fields are swapped: the year field opens an alphabetic keyboard and the series field opens a numeric one. Also, picking a document type does not fill in that type's proposed series, so the suggested next number can be computed against a stale series.

In InitUI, txtAnno gets ShowKeyboardAlpha even though it is marked Numeric, and txtSerie gets ShowKeyboardNumeric. Series codes are probably alphanumeric, so this looks like a plain mix-up. I am swapping the two assignments so the year uses the numeric keyboard and the series uses the alpha one. txtTipo and txtNr stay as they are.

In the handler that sets txtTipo from a non-empty value, the code goes straight to GetMaxNr with whatever is already in txtSerie. A new type may have its own default series, so before computing the number I set txtSerie from Documenti.PropSerie(data, txtTipo.Text). This reuses the existing lookup rather than adding a new one. The order matters: the series has to be filled in before GetMaxNr reads it. This will overwrite a series the user typed earlier, which is acceptable because changing the type implies a new series. I should check what PropSerie returns for a type that has no default.

A test should confirm two things. First, choosing a type fills in its proposed series. Second, txtNr then reflects GetMaxNr for that type, year and the new series.